When a degree statistics query returns no rows, the page keeps showing the grid and chart from the previous query. A user then sees stale results that don't match the current filters. An empty result should show an empty grid and no chart.

Right now the method runs BuildSQL through SqlData.ExecuteDataset and returns early as soon as the table has zero rows. That return comes before anything touches dgdData or calls ChartSet. The grid keeps whatever columns and data it had from the last postback, and the old chart stays on the page. So a search that should show "nothing" shows the previous answer instead, which is misleading.

I'll keep the early return but have the empty branch clean up first. It binds dgdData to the empty table and calls ChartSet so the chart is cleared. I'm skipping PageCtrl.GetNewDsSum on purpose: it reshapes by "zymc", which is pointless with no rows and might not expect an empty table. I still need to check that ChartSet handles an empty data source without throwing, and whether columns added dynamically in earlier requests need explicit clearing. A test should run a non-empty query, then an empty one, and assert that the grid has no rows and no chart remains.